When a colorectal patient has more than one case, the XML export of study cases drops follow-up surveys that lie about a year after an earlier case. Only the date of the last case in the list decides whether a survey is exported. A survey should be exported if it falls within the one-year window, plus tolerance, of any of the patient's cases.

In the Darm XML export, the survey filter loops over `listOfFalldates` with `ForEach` and assigns `res` on every pass. Each pass overwrites what the earlier passes found, so the result only reflects the last case date. A survey lying `yearDays` ± `prePlus` after the first case is discarded as soon as a later case follows whose window does not contain it. The fix is to OR each pass into `res`, so a match with any case keeps the survey. Rewriting the loop with `Any` would also work. I keep the `ForEach` and only change the assignment so the diff stays small. The window bounds stay inclusive at both ends, exactly as before.

For the test, I extend the existing round-trip test. It clones case 100001 into a new case with a fresh number and a case date three years later, which puts the first case's one-year survey outside the new case's window. It then recomputes the research fields, exports again, re-imports, and asserts that survey 2 is still present.